When a request comes back unauthorized and the client retries it, a successful retry is still reported as a web authentication failure. Any retry result is thrown away and the same failure is always raised. The retry on GET also seems to run only when the method is spelled in lowercase. The retry's real outcome should be what the caller sees, and GET should be recognized in any letter case.

In the unauthorized branch of the error handling, the code checks ShouldRetry(requestState). If it passes, it sets IsRetry and calls PerformRequest again. Then it unconditionally sets requestState.ThrownException to a new WebAuthenticationFailedException for webConnectionInfo.ServerUrl. So even when the retry succeeds, the caller gets an authentication failure, and the comment openly describes that overwrite. The fix is to raise the authentication failure only in the no-retry path. The retry path should keep whatever PerformRequest leaves behind. Because the state object is reused, I also clear ThrownException before retrying. Otherwise the first attempt's exception would still be there after a successful retry. If the retry itself gets a 401, the handler runs again with IsRetry set, and ShouldRetry probably refuses, so the failure is still reported. That needs a quick check in ShouldRetry.

ShouldRetry compares request.Method == "get". HTTP methods are normally uppercase, so this likely never matches. I am switching to an ordinal case-insensitive comparison. Tests should cover three cases: a 401 followed by a successful retry gives no exception; a second 401 gives WebAuthenticationFailedException; and "GET" with credentials present counts as retryable.